The print browser dialog test currently passes even when no printer is installed. In that case it quietly compares against the default printer settings' name, which is an empty string. Now that the CI run configures a CUPS printer, the test should actually select a real printer from the list and fail when the returned name is empty. That way it really checks the dialog's printer selection.

Right now PrintBrowserDialogReturnsThePrinterName guards against an empty printer combo box. If Items.Count is zero, it skips selection and takes the expected value from new PrinterSettings().PrinterName, which under Mono without CUPS is "". So the Assert.Equal between chosen and the returned printer can succeed with both sides empty, and the test proves nothing about picking a printer. That fallback was a workaround for environments with no printers. The CI script is said to set one up now, so I am dropping the workaround rather than keeping both paths.

I will select the last item unconditionally and read SelectedItem as the expected name. I will also add Assert.NotEmpty on the returned printer, so a missing printer shows up as a failure instead of a silent pass. With an empty list, SelectedIndex = -1 leaves the selection cleared, so chosen becomes null, and Assert.NotEmpty should then fail on the empty result. Either way, the failure points to the environment. The System.Drawing.Printing import becomes unused and goes. I am updating the doc comment to say the list is expected to be non-empty. The Cancel case, which returns "", stays as it is.